In the FIBEX import validation for multiplexed frames, the local list that holds the sub-frames of the first PDU is called `signaInstances`. It holds `ECUSubFrame` elements, not signal instances. The loop that walks it also fetches the real signal instances of each sub-frame into a separate list. Because of this, anyone reading or changing the switch-code and bit-position checks can easily mix up the two levels. The misleading name should be replaced with one that matches its contents. Import behaviour, messages and exceptions must stay exactly as they are.

The validation block takes the first PDU, calls `GetChilds(EElementType.ECUSubFrame)` on it, and stores the result in a list named `signaInstances`. For each entry it does several things in order. First, it rejects a non-null `FrameTriggeringType` unless the frame's triggering type is Pull_Triggered, Push_Pull_Triggered or Undefined_Dynamic. Next, it reads `Endianess`, `Length` and `BitPosition`, corrects the start bit, and checks the position against `overalllength * 8u` and `GetMaxPayloadLength() * 8`. Then it compares the entry's `SwitchCode` with every later entry to catch duplicates. Finally, it fetches `ECUSignalInstance` children into `cps` and validates those.

The trouble is purely the name. `signaInstances` says these are signal instances, yet it holds sub-frames, and the actual signal instances show up one level down in `cps`. The name also looks like a typo of "signal". When someone works on the switch-code uniqueness check, which only makes sense between sub-frames of one multiplexed PDU, the name points them toward the wrong entity. I am renaming it to `subFrames`, which matches the element type passed to `GetChilds`.

I am deliberately not reshaping the loop. Pulling the sub-frame checks into a helper, or changing the quadratic duplicate search, would mix behaviour risk into what should be a mechanical edit. I will also leave `cps` alone, even though it is terse, because it is not actively misleading.

Every use of the list has to change together. That covers the `Count` bound of the outer loop and the `Count` bound of the inner `j` loop. It covers the indexer in the `FrameTriggeringType` check, the three parameter reads, and both `SwitchCode` reads, where the inner read uses index `j`. It also covers the `GetChilds(EElementType.ECUSignalInstance)` call. If any one of these is missed, the code will not compile, so the compiler guards the rename. I also need to make sure `subFrames` does not collide with another local in the enclosing method. It probably does not, but I will check the surrounding scope. In the same pass I am giving clearer names to a few other locals in the reader and node manager, such as the frame-triggering id reference and the created communication controller. Those renames are separate and also mechanical.

The edge cases are unchanged by construction. An empty sub-frame list still skips the loop. The inner loop still starts at `i + 1`, so no entry is compared with itself. The messages sent through `m_SendMessage`, `M_ID_IMMPORT_WRONG_FRAMETRIGGERING_TYPE` and `M_ID_IMPORT_MULITS_MATCH`, keep their IDs and priorities. I am not touching their misspellings, because other code refers to them by those names.

For tests, whatever covers multiplexed-frame import should pass with no edits. If that coverage is thin, it is worth pinning down four cases: two sub-frames with the same `SwitchCode` must raise `InvalidDataException` after the critical message; a sub-frame whose bit position plus length exceeds the PDU length must be rejected; a sub-frame with a triggering type on a statically triggered frame must be rejected; and a valid multiplexed PDU must import cleanly. Those cases would show that the rename kept every read on the same sub-frame element as before.